The calibration code decides whether a probe skewed to 270° mirrors the index axis, and it does so by calling the skew check as an extension on the skew angle value. That call no longer fits how the skew helpers are meant to be used. The same decision should be made through the shared skew utility.

Today `_isProbeFlippedOnIndexAxis` is set by calling `IsSkew270()` as an extension on `targetGroup.SourceProbeAssembly.Value.MechanicalSettings.SkewAngle.Value`. The flag swaps which index, start or end, drives which angle. The other files in this change show a wider realignment of names and enums across the model, and the skew check is probably being moved onto a static `SkewUtils` class. Calling `SkewUtils.IsSkew270` with the same skew angle value keeps the logic exactly as it is and changes only the call site. I don't want to re-derive the 270° comparison inline, because the tolerance and normalisation should live in one place.

The rest of the constructor stays as it is, including the beam positioning provider taken from `AngleCorrectedBeamFormationPositioningProvider`. Other places that call `IsSkew270` as an extension probably need the same update; I still need to search for them. A test should pin down that a 270° skew sets the flip flag and swaps the start and end angles, and that other skews such as 90° leave the flag false.